A rotating prop module that is not set to loop never finishes: nothing ever marks the rotation as done, so a prop can sit in that state forever. A non-looping rotation should end after one full turn in either direction, and should restart cleanly whenever the state is entered again.

Today `PropRotateLoop` adds `Time.deltaTime * speed` to the target's z euler angle each update. It declares `reachedEnd` but never assigns it, so it stays false. `check()` probably consults `reachedEnd` together with `loop`, which means a rotation without `loop` has no way to report that it ended. Reading the euler angle back won't tell me how far the prop has turned, because Unity wraps it into 0–360 and the starting angle can be anything. So I'll keep a separate accumulator, `turned`, add the absolute step each frame, and set `reachedEnd` once it reaches 360. Using the absolute value makes a negative speed count the same as a positive one.

Re-entry is the other edge case. `launch()` has to reset both `turned` and `reachedEnd`, or a second visit to the state would end at once. `PropGoTo` has the same problem with its progress and needs the same reset on launch. A test should pin down four things: a non-looping rotation leaves its state after about one turn; a negative speed also finishes; re-entering the state turns a full circle again; a looping rotation keeps going.